When the reinforcement-type openings dialog closes, the host thread's UI culture is set to the saved formatting culture rather than to the UI culture it had before the dialog opened. On hosts where those two differ, resource lookups change language afterwards. Closing the dialog should return both cultures to their earlier values.

The constructor of ItDlgReinfTypeOpenings saves Thread.CurrentThread.CurrentCulture in mOrigCulture before it switches to the add-in locale. It does this ahead of InitializeComponent so the designer resources load localised. The FormClosed handler then writes mOrigCulture into both CurrentCulture and CurrentUICulture. The UI culture is never captured. If the host runs with, say, an English UI culture and a German formatting culture, closing the dialog leaves the host's UI culture German. Any later resource lookup on that thread probably picks the wrong language.

I'll save CurrentUICulture in its own readonly field next to mOrigCulture, in the same spot in the constructor. The close handler will then restore each property from its own saved value. The handler already runs for every way the form can close, so nothing else needs to move. A test should give the thread two different cultures, open and close the dialog, and assert that both properties come back unchanged, each to its own earlier value.